Prize accounting on the bingo cards is unreliable in a few situations. A bonus prize should be credited to a card exactly once, even when the frame keeps running after payment, and even when two bonus rounds happen back to back. The jackpot should only be paid when the card completes within 30 balls, and this should hold for background cards as well. A card that has the third line and then completes the "almost" pattern should be paid for that pattern too. Once an extra-ball round is resolved, credits should not change again. Players and operators need these totals to be trustworthy.

The current card tests cover less than the game can do. The third-line test only checks that completing `cpatern` after `l3Patern` moves the prize from 2 to 500. Nothing checks `almostPatern` on top of the third line, where I expect 752, meaning the 2 from the line plus the pattern. The jackpot test only runs on a foreground card, so a background card (`backGround = true`) could still pay `acumulado` when the card completes after 30 balls. There is also no test for `pagaBonus`. My suspicion is that the bonus amount is added again on later updates, so the card's premium grows each frame instead of settling at 5. This needs a look in the card code itself, and the fix belongs where the prize is summed, not in the tests.

I am turning the two existing card tests into theories instead of copying them. A small lookup such as `Padrao(cartela, padrao)` lets one body cover both patterns, and a bool covers both card kinds. The bonus test marks `bonusPatern`, pays 5, waits 0.1 and asserts exactly 5, which pins down double counting. At the table level, two bonus rounds in a row should leave Cartela1 at 755, Cartela2 at 5, and the total at 760. The extra-ball flow should keep `btSim` interactable and leave the credits unchanged after one more kick, so I also need to check that credits are written only once.